The invoice form's save checks are only partly covered by tests. Today the tests only cover the period lock, the due date, line quantity and price, a closed stock card, the required special code, and an unknown stock code on one line. Many other refusals have no test. These include the customer checks, a non-invoice source module, an unknown service card, a line with no product, an empty line set, and a permission-bound stock card. Invoice types whose stock slip type is missing or unset are also untested. I want tests that pin each message and its outcome, so that regressions in what save refuses or lets through are caught.

The refusal test works through a local helper, Red. It builds a fresh invoice for customer 120.001 with one stock line, applies a change, and asserts the first message raised by Kaydet. The helper always answers DialogResult.OK twice, and the second OK closes the form without saving. That suits plain message boxes. Some of the checks I want to cover are questions, though, the "continue anyway?" kind. Answering OK to those would let the save go ahead, and the assertion that FATFIS stays empty would break. So the first answer needs to be a parameter, defaulting to OK, that the question cases set to Cancel.

For the customer, I clear the code text and then set it to an unknown code, 999. I also use 120.003 and 120.004, which the demo data presumably marks as closed and blacklisted; I still need to check that data. I set the text directly, without firing Enter, so the test shows that save re-validates whatever is typed. There is no permission-bound customer yet, so I set CARCALFLAG=2 on 120.005 before the checks. Its message is a question, so it gets Cancel. The source-module check is triggered by setting txtFatFisKAYNAK to 1 and also gets Cancel. Its text ends in "Emin Misiniz" with a capital M, while the line-level continuation prompts use a lower-case "misiniz". Because of that, I spell out the source-module message in full and keep a Devam constant only for the line messages. Each string has to match character for character, including the odd "Seçmiş Olduğunu" in the blacklist text.

For the lines, STK006 stands for a permission-bound stock card and is answered Cancel; I should confirm that the demo data defines it that way. Setting FATHARKODTIP to 2 turns the stock line into an unknown service card, which produces a question. Clearing FATHARSTKKOD gives the plain "select a product" box. Clearing both the code and the type leaves no line to save, which produces another question. These calls sit before the special-code parameter is switched on, so the required special code does not mask them. The closing count of zero invoices still proves that none of them saved.

The second test covers the invoice-type side. It already shows that an unknown stock code on one line is asked about, and that the invoice is saved with no stock slip. I rename it to say that an unknown stock card or stock slip type leads to the same result. Then I add a small Tip helper. It updates FATFISTIP row 2 and saves a one-line invoice, answering OK to both prompts. It returns the second prompt up to its first period, joined with the stock reference number and the document number.

Two setups are worth pinning. In the first, the stock slip type and the numbering are both zero; the prompt begins "Dikkat", the stock reference stays 0, and the document number stays empty. In the second, both point to a missing row 9; the prompt names the unknown stock slip type, and the numbers are the same. I take the first sentence rather than the whole prompt because the rest of the text is not something I want this test to depend on. Reading index 1 assumes exactly one prompt comes before these; I need to confirm that against the form's order of questions.

The final assertion checks that three invoices exist and no stock slips. That fixes the count at the original invoice plus one per Tip call, which shows that the OK answers really save the invoice. No production code needs to change unless one of these expectations exposes a mismatch in the form.